Several local variables in DialogManager have names that say nothing. The selected UI object is called `m`, and the loop variable over `speechPartContainer` is called `a`. The code should read clearly with the behaviour kept exactly as it is, so that future maintainers can follow it.

The controller branch fetches `MyEventSystem.instance.currentSelectedGameObject` into `m` and null-checks it before touching the highlighting. The cleanup loop walks each child of `speechPartContainer` as `a` and destroys the game object of any child whose name contains "Invisible". The logic is fine. Only the single-letter names hide intent. I'm renaming them to `selected` and `part`, which match what they hold. The related DialogManager partial files are getting the same treatment, with names like `objectPtr`, `nativePtr` and `exc`, so this keeps the naming consistent.

This is a pure rename. I must change every use inside each scope: the null check on `selected`, and both the `Contains("Invisible")` test and the `Destroy` call on `part`. I'm not restructuring the loop, even though it destroys children while enumerating the transform. Changing that is a behavioural question, not part of this cleanup. The name `part` probably doesn't shadow any field, but I'll check. A behaviour test should confirm that children with "Invisible" in their name are still removed and other children are kept, and that the highlight refresh still works for controller users.